This animation file pulls in the whole WPF media namespace just to get two default colours. That import probably clashes with geometry type names from our own Geospatial namespaces, causing ambiguous references. The file should compile cleanly with the same black/blue and black/light-blue defaults.

Right now the file imports System.Windows.Media wholesale. The only thing it uses from there is the Colors palette: Black, Blue and LightBlue for DefaultAnimationSymb and Symbology. That namespace exports many general names, and the file also imports Geospatial.Systems.Shapes and Geospatial.Vectors. There is already an alias pinning Point to Geospatial.Vectors.Point, which suggests name collisions are a known problem here. The fix I want is to stop importing the namespace and alias only the palette, so nothing else leaks in. Adding more one-off aliases for each colliding type would be more fragile.

I am naming the alias Color and pointing it at System.Windows.Media.Colors, so the call sites become Color.Black and so on. The catch is that Color now means the static palette, not the WPF Color struct. Any later code in this file that needs the struct type has to spell out its full name. I still need to check whether anything else in the file depends on the removed import. The defaults have to stay exactly as they are: black at 1.0 with blue, black at 1.0 with light blue, and PointSize 12. A test should assert those values on both DefaultAnimationSymb and a new instance's Symbology.